Every blueprint wrapper method in this anim-instance class invokes `ProcessEvent` with an explicit `<IFunctionParam>` type argument, even though `IFunctionParam` is the only parameter type it ever uses. This adds noise to long generated lines and ties every call site to a generic shape of `ProcessEvent` that we no longer want to keep. Each wrapper should call `ProcessEvent` without the type argument. Argument order, sizes and return-slot handling must stay exactly as they are, so the blueprint frames are laid out the same and every caller sees the same results.

Each wrapper in `UABP_CH_MeshBase_C` builds an array of `IFunctionParam` values and calls `Inner.ProcessEvent<IFunctionParam>`. The arrays hold `NameParam`, `ObjectParam`, `StructParam` with size 12, `FloatParam` and `BoolParam`. The call writes a single return slot through an `out IFunctionParam`. The getters then cast that slot to the concrete type they expect. `GetLookAtTargetActor` casts to `ObjectParam` and maps a zero pointer to null. `GetLookAtType` casts to `ByteParam`. `GetLookAtWorldLocation` writes a `StructParam` into an `FVector`. `GetLookAtTargetActorBoneName` reads a `StringParam`. `ClampAngleToLookat` returns a `FloatParam`. `FaceDeformationAtCamera` discards its return slot with `out _`.

The type argument adds nothing. It is always `IFunctionParam`, and the out variables are already declared with that type. The call sites spell it out only because `ProcessEvent` is currently generic. I want it to take `IFunctionParam` directly, so the type argument has to go at every call site in this class. With it still there, these calls would stop compiling once `ProcessEvent` stops being generic.

I could keep a generic overload beside the new form to limit churn. That leaves two ways to make the same call, and it invites type arguments that mean nothing. Dropping the type argument everywhere is simpler. The other way would be to keep the generic form and rely on inference, but the collection expression on its own gives nothing to infer from, and `out _` does not either. `FaceDeformationAtCamera` would still need the explicit argument, and the mix would be inconsistent.

I must leave each call otherwise alone: the function name strings, the order of arguments, the 12-byte sizes on every `FVector` and `FRotator`, the 255 passed with the `BoolParam`, and the casts on the return slot. The comments say reordering or resizing any argument shifts every later one in the frame. The cast comment warns that a mismatched type throws `InvalidCastException`. So the change touches only the call form. The long argument list in `FaceDeformationAtCamera` is the easiest place to slip while editing, and I will compare it element by element. The calls with an empty array and the one with `out _` also need to resolve to the new signature. I expect they do, since the parameter type is fixed.

Beyond this class, other generated wrappers probably use the same `ProcessEvent<IFunctionParam>` pattern and need the same edit. The generator that emits these wrappers presumably writes the type argument too and needs a look. Otherwise regenerating would bring it back. The `ProcessEvent` declaration on whatever type `Inner` is, and any implementations or mocks of it, must move to the non-generic form together.

A test should pin the behaviour rather than the syntax. Using a fake `Inner`, it should check that each wrapper passes the expected function name and the parameters in the expected order and sizes. It should cover `GetLookAtTargetActor` returning null for a zero pointer. It should check that each getter unwraps its return slot to the right value: byte, `FVector`, `FString` and float. Compiling the whole project is itself the main check that no call site still passes a type argument.